The year, month and day add/deduct buttons on the send-date controls of the Biz Messenger form do not respond to the mouse as intended. The routine meant for "mouse up or leave" only runs on mouse up, so moving the pointer off a button does nothing. The hover routine never runs at all. Wanted: moving the pointer off any of the six buttons is handled the same way as releasing it, and hovering over any of them runs the hover behaviour, so the date buttons behave consistently.

Today BtnDEDUCT_MouseUpLeave is declared with a MouseEventArgs parameter. It is wired through Handles only to the MouseUp events of BtnSEND_YEAR_ADD, BtnSEND_YEAR_DEDUCT, BtnSEND_MONTH_ADD, BtnSEND_MONTH_DEDUCT, BtnSEND_DAY_ADD and BtnSEND_DAY_DEDUCT. Its name says it should also cover leave, but MouseLeave never reaches it. BtnDEDUCT_MouseHover also takes MouseEventArgs and has no Handles clause. Unless something attaches it with AddHandler, which I still need to check, it never runs. MouseLeave and MouseHover raise plain EventArgs. A handler that asks for the narrower MouseEventArgs cannot be bound to them, which is probably why neither was ever wired.

The fix is to widen both parameters to System.EventArgs. VB's relaxed delegate conversion still lets a handler with a wider parameter serve MouseUp. BtnDEDUCT_MouseUpLeave can then list the six MouseLeave events next to the six MouseUp events, and BtnDEDUCT_MouseHover gets a Handles clause for the six MouseHover events. I prefer this to AddHandler calls in the constructor because it keeps the event wiring declarative, as the MouseUp wiring already is. Neither body seems to read mouse-specific data from e, since both only cast sender to Button and branch on its Name. I should still confirm that nothing in either body uses e as MouseEventArgs.

A handler can now run on both MouseUp and MouseLeave in one gesture, so its work has to be harmless when repeated. I also need to check for any existing AddHandler wiring of these routines, because it would make them fire twice. A test should check that release, leave and hover on each of the six buttons each run the matching routine exactly once.